The bid export window collects print choices (bill kind, report file, name management, budget program, explanation, report kind and output file), but its parameter object has nowhere to carry them, so the report step cannot see them. Those choices need to reach the print step intact.

Today the parameter object in the AppAction namespace carries only things like SilentTbFile, kept in a private backing field, plus the combined eclb/flkn check. Nothing on it holds the bill kind, report template path or the export's boolean options. The window can show those controls, but what it returns from GetParams cannot describe what to print. I want typed members on this same object rather than extra method arguments or a loose dictionary, so the window fills one object and the report code reads named values. Plain auto-properties are enough because none of these values needs logic on get or set, unlike the existing field-backed one.

Unset strings stay null and unset flags stay false. Readers must treat null QDLX or ReportPath as "no choice made". A member named File will hide System.IO.File inside this class, so any existing use there still needs a look. The window's GetParams, and probably the printing code, must set and read the new values. A test should tick cbZbqd and check that GetParams().QDLX equals QdLx.ExportQdLxZbqd.